In the cloud client, the helper that builds a server error message and the sync failure path each store the message in a throwaway local variable before returning it. Tidy these so they read more directly, and keep the messages the same.

Complaint currently reads the "error" field into a local named detail. It then returns that value, or falls back to the "detail" field, or finally to a formatted "{what} ({status})." string. The sync path does the same kind of thing: when the response is not a success it calls Complaint, stores the result in another local also named detail, and passes that to CloudOutcome.Failed. Neither variable serves any purpose. The name detail is also confusing in Complaint, because the JSON has a field with that same name, so a reader may think the "detail" key gets read first.

I'll fold both into single expressions. In Complaint that means one null-coalescing chain that reads "error", then "detail", then the status fallback. The sync path will call Failed(Complaint(...)) inline. The order of precedence and the message text stay the same. A null body still lands on the status fallback, and the body == null check after the status check is untouched. No other code needs to change. A small test should confirm that "error" wins over "detail", that "detail" is used when "error" is missing, and that the "Sync failed (code)." text appears when neither field is present.